The ore-release counter in ReleaseMiner gets reset to zero every time the server sends a game progress of 5, not only when a new match actually begins. Resent progress messages therefore let a player drop more ores than a match allows. Reset only on entering that stage.

Right now OnCurGameProgress resets count to 0 whenever CurrentProgress.curProgress equals 5. The comment says this is meant to mark a new game starting. But the server can send the same progress value again in the middle of a match. Each resend clears count, so the tip text and the ore limit start over. The handler has no memory of the previous stage, so it can't tell a real transition from a repeat.

I'll keep the last seen stage in a progress field. I seed it from m_data.GameProgressStatus in Start, so a widget created while stage 5 is already underway doesn't count the first message as a new match. The reset fires only when the value becomes 5 from something else, and progress is updated after every message. I also considered resetting on any change, but that would react to unrelated stage changes. A test should post progress 5 during a match and check that the tip still shows the next ore number. It should then post 4 followed by 5 and check that the count starts over.